In the DevIL atlas generator, the image-resize code stores the results of ilTexImage and ilCopyImage in a variable named just `b`. That name says nothing, which makes the error checks harder to read. The variable should be renamed so its purpose is clear, with no change in behaviour.

Right now the block logs "ilTexImage" and calls Il.ilTexImage with m_iWidth, m_iHeight, IL_RGBA, IL_UNSIGNED_BYTE and IntPtr.Zero. It puts the boolean result in `b` and passes it to CheckError. It then reuses `b` for the result of Il.ilCopyImage(m_Texture) before the ilDeleteImage step. The logic is correct, but `b` does not say that the value is a success flag. I'll rename it to `bOK` at the declaration and at all three later uses, so it reads as "did the DevIL call succeed". The call order, the arguments and the CheckError overloads stay as they are.

I'm keeping one reused variable rather than making a separate flag for each call. That keeps the change small, and each result is checked straight away anyway. The same kind of cleanup goes into the bit-counting helper, where the misleading `flag` becomes `bit`. Since nothing in behaviour changes, a test only needs to confirm that the build succeeds and that resizing still yields the same texture.